The server-side check on shared buffs rejects a cast as "too far apart" using a distance tolerance typed as a bare number beside Range. That slack should be a named, tunable value, like the other gameplay numbers, so it is easy to find and adjust.

The refusal chain for a shared buff first checks shareability, strength and length, and whether players are online. It then measures the distance from the caster's GetRefPos to either the host's transform position or the recipient's GetRefPos. Anything beyond Range plus a hard-coded 15 is refused as "too far apart". The slack probably exists because positions drift between peers, but as a magic number it sits apart from Range and can't be tuned alongside it.

Related code elsewhere is moving its inline numbers (rage per hit, hex slow timings, the top glow level) to named values. I'll do the same here with a RangeSlack constant that holds the current 15, so behaviour doesn't change. The comparison stays strictly greater-than. I still need to check where RangeSlack lives and that nothing else repeats the 15. A test should pin that a distance of exactly Range + RangeSlack passes and anything beyond it is refused.